When delay is off, a signal found on a channel during bank scanning is credited to whichever channel the scan has already moved on to. The hit should be counted and logged against the channel where the signal was actually heard, so counters and the log stay trustworthy.

Today each tick in the runner first decides whether to advance. With chkUseDelay unchecked it always calls Scanbank, ScanRange or ScanKanaal, which moves to the next channel or frequency. Only after that does it act on GlobboolBusy, which was read while the receiver sat on the previous one. So the mode check, call counter and log entry all land on the wrong channel. I want to act on the busy state first, while the globals still describe the frequency that was tuned, and only then advance and tune.

Moving that block ahead of the advance raises one edge case. After an ignore skip in scanrange, GlobintFrequency holds a frequency that was never sent, and the receiver is still on the old one. To cover that, I only treat busy as a hit when GlobintFrequency equals GlobLastSendFrequency. I still need to confirm that AansturenScanner keeps that value up to date. The ignore check itself stays after the advance, with its comment reworded. The test should use two channels with delay off and tick three times. It then checks that channel 0 gets the call count and channel 1 does not, and that the newest log line ends with "145.50000  0  Calling channel".